In the pump and hose tests, two checks compare the exact text that the test-world `Zdo` helper echoes back from the host, for example "host: DTP_Hose_IntakeStrainer(Clone) DTP_liquid = 1". Those checks cover the harness, not the mod. If the harness changes how it reports, these tests break even though pumping works fine. The tests should depend only on what the player sees in the hover text and messages.

In two tests, the strainer test and the one about water without the pools mod, the code sets a liquid ZDO value through `Zdo(...)` and asserts on the string it returns. The first uses Assert.Equal against the full echo line. The second uses Assert.EndsWith with "TPD_liquid = 2". The next hover checks already prove that the value took effect: "The strainer is not in tar</color>" and "Pumping water needs the WaterAndTarPools mod". So the echo check adds nothing about the mod's behaviour, and it ties the tests to the exact wording of the host echo. Other tests are being cut loose from echo text in the same way, for example Unspawn no longer checks "host: removed". I will keep the `Zdo` calls as plain statements, since they still set the value, and drop the assertions on what they return.

The tests should still confirm that a changed liquid value changes the hover text and the centre message. I should check that `Zdo` returns only after the host has applied the value, so that the following hover check does not race it. That probably holds, but it needs a look.